The WMI wrapper classes fill their fields from a WMI instance by reading each property through the instance indexer. Every read wraps the result in an explicit cast to object, even though the indexer already returns object. These casts do nothing. They clutter hundreds of near-identical lines and set off redundant-cast warnings in the IDE and analyzers, which buries warnings that matter. I want the property reads in these fill routines, in this file and the sibling wrappers, to read cleanly without the no-op casts, while every field ends up with exactly the value it gets today.

Each fill routine declares a local object (tempValue here, o in some siblings). It assigns each property with a cast to object on the indexer result, skips the field if the value is null, and otherwise converts it to the field type. In this file the conversions are Convert.ToUInt64 narrowed to uint for ActiveTime and IdleTime, ManagementDateTimeConverter.ToDateTime for InstallDate, plain unboxing to uint for ResourcesOpened and SessionType, and string casts for the text properties.

The indexer on classInstance probably returns object, as ManagementBaseObject's does, so the leading cast changes neither the static type nor the runtime value. It is pure noise and the source of the redundant-cast warnings. Dropping it leaves the same object reference in the local. The null checks, conversions and field assignments that follow stay exactly as they are. I don't need to check each property's CIM type to make this edit.

I could go further and rewrite the routines, for example with a typed helper or pattern matching that replaces the null check and cast. The comments next to the code already point at awkward spots. Null values can't be told apart from real zeros, and an unboxing cast throws if the boxed type differs. Changing any of that changes behavior, so it is a separate decision that should be reviewed apart from a cleanup. This pass only removes the no-op cast and keeps each assignment on its own line, so the change is easy to check mechanically. I also keep the explanatory comments beside the reads, since they describe behavior that is unchanged.

The same pattern repeats in the other wrapper classes: the printer configuration fill, the memory and network performance-counter fills, and more. I'll apply the edit across all of them so the warnings go away everywhere and not just in one file. Those files mix two styles, tempValue with bare if statements and o with doubled parentheses. I'll leave the surrounding style as it is and touch only the cast. A search for the remaining "(object)classInstance[" pattern afterward will confirm nothing was missed.

Since nothing about runtime behavior should change, testing mostly means confirming that. The project should build with the redundant-cast warnings gone for these lines and no new ones. If there are tests that fill a wrapper from a real or faked instance, they should still produce identical field values. That includes the null-skipped case leaving a field at its default and the uint conversions of ActiveTime and IdleTime.